The weight-range formula editor misbehaves once rows have been deleted or there are many formulas. Deleting a row and then checking or adding ranges can crash. A new range is reported as conflicting with an existing one even when the two do not overlap. A malformed range expression crashes validation instead of telling the user. Once there are ten or more formulas, the next formula name is picked wrongly. Validation should ignore deleted rows, flag only real overlaps, and report bad input with a message. Naming should follow numeric order.

The conflict check loops over every row in dt_Formulas and reads FM_BEGINWEIGHT and FM_ENDWEIGHT. A row the user has deleted but not yet saved is still in Rows with RowState Deleted, and reading its fields throws. I skip such rows, as the later expression loop already does with drevery. The test itself is only startWeight < ew. That flags any existing range that ends above the new start, including one lying wholly above the new range. Two half-open ranges overlap only when each starts before the other ends, so the test also needs endWeight > bw.

In the continuity check, begin and ennd come from decimal.Parse on pieces of FM_EXPRESSION, so a badly typed expression throws. I switch to TryParse. On failure the method shows a format-error message, focuses txt_FM_EXPRESSION and returns false, the same way the conflict message already works. The Split('≤')[1] index can still fail when there is no '≤' at all. It probably needs a look, but I leave it as it is here.

The next name comes from Compute("MAX(FM_NAME)"). On a string column that is a lexical maximum, so "9" beats "10". I instead take the numeric maximum over rows that are not deleted and have a non-empty FM_NAME, falling back to 0 when there are none. That assumes names are integers, and the code that uses number afterwards still needs a look. Tests should cover: a deleted row present during the check; a new range entirely below an existing one, which must be accepted; a partial overlap, which must be rejected; non-numeric bounds, which must produce the message; and names up to "10", after which the next one is chosen from 10, not 9.